The camera-editor test for a camera left with a single non-RTSP stream reaches low bandwidth by clicking the low-bandwidth radio button. That mode group is disabled for such a camera, so the click does not represent anything a user can do. The test should instead open a camera already saved for low bandwidth and check that the editor loads with no preview viewer.

At the moment the test edits the stored XML so that the "c-2" data source keeps only one DataInterface, sets that one's protocol to MjpegPull, and opens VxVideoCameraEditor. It then asserts that grpMode is disabled and calls PerformClick on lowBandwidthRadioButton anyway. Clicking a radio button inside a disabled group is not something the UI allows. Whether the later null check on _viewer really exercises the low-bandwidth path is probably uncertain, since the event may or may not fire in that state.

A low-bandwidth camera whose only stream is not RTSP reaches the editor when it was saved that way. So before opening the editor I'll load the stored "Dock" DranetiaCamera, set VideoCamera_HighBandwidth to false, and persist it through ClientServerConnection.Instance.PersistObject. Then I'll drop the click and keep the assertions on lblSocket, the disabled grpMode, and the null _viewer. I also need to reword the comment to describe a camera saved for low bandwidth. The editor is given a fresh Stored<DranetiaCamera>("Dock"), so it should see the persisted flag.